Across the UI and manager scripts, every lookup of a dancer or reinforce level table first allocates an empty list and then immediately overwrites it with the dictionary entry. This wastes allocations in code paths that run often. Fetch the lists directly, with no change in behaviour.

In BottomUiBuyChk, the dancer loop and the reinforce loop both create a new List, either of DancerInfo or of ReinforceInfo. On the next line they replace it with GameManager.Instance.dancerInfoDic[i] or reinforceInfoDic[i]. The fresh list is never used. It is garbage on every iteration, and this check probably runs whenever the bottom UI refreshes. The same pattern shows up in TopUi, ReinforceBtnSlot, DancerManager, DancerBuyPopManager, TouchMoneyPiver, TutorialManager and ReinforceUpgradeFailPop, so I'm cleaning them up together.

The fix is to declare and assign in one statement. Behaviour is identical, because the dictionary indexer already returns the stored list reference, and the throwaway list was never read. One subtlety is that the variable now aliases the stored list, but that was already true after the reassignment. In DancerBuyPopManager the variable is reused for slotNum, so I keep plain reassignment there and drop only the extra allocation. Missing keys still throw exactly as before. A test only needs to confirm that buy markers, prices and popups show the same values.